Loading a guild into the session and loading the world into the session each run their own after-load step, and the two steps are copies of each other. The only difference is which session slot, guild or world, the loaded entity goes into. Any fix to error forwarding or success reporting now has to be made twice and can drift. I want one shared after-load step for both calls. It must behave exactly as today: a guild lands only in the session's guild, a world lands only in its world, and errors pass through unchanged.

In SessionService, loadGuild calls GuildSystem.getGuild and loadWorld calls WorldSystem.loadWorld. Each hands over its own haxe.lang.Function subclass: SessionService_loadGuild_Fun or SessionService_loadWorld_Fun. Both take the session and the caller's __return and declare base(1, 0). Both read the incoming model.Result. On index 0 they pass an Error carrying the first param's string back to __return. On index 1 they store params[0] as a ModelEntity on the session and then return Nothing.Success. The two bodies differ only in whether the entity goes to m_guild or m_world. The duplication has no behavioural cause; it is just two copies of one idea.

I am folding them into a single class, SessionService_load_Fun, with a bool `world` passed into the constructor and kept as a field. In case 1 the flag decides between m_world and m_guild. Everything else stays put: the error branch, the Success call on __return, the arity, and the dynamic-versus-float unpacking of the argument. loadGuild constructs it with false and loadWorld with true. The doc comment is rewritten to describe both uses.

There were other ways to do this. I could pass a setter Function into the step, or make the step generic over a target. Both bring more of the haxe Function machinery into a file that is already written in a plain, explicit style. An enum would read better than a bool, but with exactly two targets it adds a type for little gain. A bool next to the existing constructor arguments is the smallest change that keeps the file's shape. The risk is that someone swaps true and false at a call site. I am accepting that, and the tests below are the guard against it.

On edge cases, the error path must still write neither m_guild nor m_world, and it should still forward the message text exactly as it does now. The success path must write only the slot chosen by the flag. For example, loading a guild must leave m_world as it was. The kept class's case 0 is probably identical to the one I am deleting from the world class, but I will read it to confirm before I rely on that.

Anything else that names SessionService_loadGuild_Fun or SessionService_loadWorld_Fun by type will break once they are gone. That probably means nothing beyond this file, but I still need to search the project for both names. No public signature on SessionService changes, so callers of loadGuild and loadWorld are not affected.

The tests should pin this down from the outside. The new GuildGame fixture already stores a guild under "wz:{guild:id:guild_1}:data", calls Session.loadGuild("guild_1", false, ...), expects a success index of 1 and reads the guild back through getGuild. I will add checks that:
- loading a guild that is not stored returns an error and leaves the session's guild unset;
- loadWorld puts the loaded entity into the world slot and leaves the guild slot alone;
- loadGuild does the reverse.

Those checks would catch a flipped flag immediately.